Several identifiers in the Excel form are misspelled. The column letter table is called `colummnStr`, the public method that writes a gauge reading into the sheet is called `WrtieExcel`, and the MAC combo box's change handler is still named `ComboBox1_SelectedIndexChanged`, as if the control were called comboBox1. The same kinds of typos appear in neighbouring code. This makes the code harder to search and read, and it spreads to every caller and test. The names should be spelled correctly and match the controls they serve, with no change to behaviour.

The form keeps a 27-entry string table, `colummnStr`, with a "." placeholder at index 0 so that "A" through "Z" sit at 1 to 26. `GetColumnEN` turns a 1-based column number into one to three letters by indexing into that table. `GetColumnNum` runs the other way by converting the table to a list and looking each character up. `WrtieExcel(string value, string Mac)` is the public entry point that places a reading into the sheet. In single-scheme mode it goes through the "All" scheme, and otherwise it matches the MAC with its colons stripped. The combo box named `comboBox_mac` has its SelectedIndexChanged wired to `ComboBox1_SelectedIndexChanged`, a default-style name that does not match the control.

None of this is a runtime fault. These are misspellings and a leftover designer name. Their cost is that a search for "WriteExcel" or "columnStr" finds nothing, and the comments repeat the typos. For example, the note in the device-adding code says the MAC format matches "the lookup in WrtieExcel", and the XML docs on `GetColumnEN` and `GetColumnNum` refer to `colummnStr`. Each of these is a plain rename. The values, index arithmetic, bounds and control flow stay exactly as they are.

I could keep `WrtieExcel` and add a correctly spelled wrapper that forwards to it, to avoid touching callers. That would leave two names for one operation, and the misspelled one would probably keep being used. The callers are all inside the solution, so I prefer a clean rename and updating every call site. The same goes for the table. It is private, so renaming it only affects this class.

Renaming has to reach everything that binds to these names. The designer file hooks `comboBox_mac.SelectedIndexChanged` to the handler by method name, so that hookup must change along with the handler or the build breaks. The main form calls `excelForm.WrtieExcel(str, MAC)` when `InputBL` is set, and that call needs the new name. The tests call `WrtieExcel` directly in the single-input and multiple-input scenarios, and they need updating too. Some tests reach private members through a string-based helper, as with `Ui.Call(excel, "WebExcelSave")`. A string like that is not checked by the compiler, so I want to search the whole project for the old names as strings as well as identifiers.

The same kinds of typos exist nearby, and I'll fix them in the same pass so the codebase is consistent. The ExcelHelper class has its own `colummnStr` table with identical contents. The main form has `SerBeep`, which should be `SetBeep`. It also calls `DALLANIA_Com.ClosePortTherd()`, which should be `ClosePortThread()`. That method is defined elsewhere, so its declaration and any other callers need to change together. I'll leave small local variable names such as `lsitStr` alone, because they are scoped to a single method and touch nothing else.

For testing, the existing scenario that drives `WriteExcel` should pass unchanged apart from the method name. That covers two gauges in single-scheme mode, the "All测量已完成" prompt on the third reading, then multiple-input mode with a known and an unknown MAC, and finally saving. That pins down that the rename did not change which cells get written. I'd also want round-trip checks on the column helpers: "AB" as 28, "AZ" as 52 and "ABC" as 731, in both directions. These confirm that the renamed table still yields the same letters. Selecting an entry in `comboBox_mac` should still fire the renamed handler.